Call sites reach shared singletons through the generic wrapper form, such as TSingleton<EventSystem>.S and TMonoSingleton<Timer>.S. This is noisy and ties every caller to how each singleton is implemented. Call sites should read simply as EventSystem.S, Timer.S and so on, with the same behaviour.

This skill's ReleaseSkill sends OnOpenSmallPlanePartner with true and the plane item. It then posts a timer callback through Post2Really that sends false after duration. Both event sends go through TSingleton<EventSystem>.S, and the timer goes through TMonoSingleton<Timer>.S. The logic is fine. The problem is the call form. Every caller has to know whether the type is a plain or a MonoBehaviour singleton, and the other skills, the tower code and the data code all repeat that pattern.

I am switching this file to EventSystem.S and Timer.S. That depends on each singleton type exposing its own static S accessor. I still need to check that EventSystem, Timer, EffectControl, SpawnMgr and CarePackageMgr really provide S before this compiles. I am keeping the arguments, the lambda and duration exactly as they are, so the open/close toggling does not change. The same substitution has to go through every other call site at once, or the build breaks. A test should confirm that the event fires true on release and false after duration.